When creating a new data store from the schema editor starter, a failed schema apply is only logged to the command line. The code then still applies the default spatial context to the connection and goes on to open the data store and activate the project as if nothing went wrong. If the schema cannot be applied, no spatial context should be applied and no later steps should run. The connection should still be disconnected in every case.

Right now the schema apply is wrapped in a try/catch/finally. The catch for FdoException only writes a message, and the spatial context setup (SpatialContextInfo, ApplySpatialContext) sits in the finally. So it runs whether or not fdoApply.Execute() succeeded, and the existing comment says so outright. After that the code disconnects, then reopens the data store and continues with activation. A broken schema therefore leaves a half-configured store that the rest of the routine treats as good. The open step has the same log-only behaviour, so a failed Open also falls through to the schema step.

I'll track success with a local flag, schemaApplied. It is set right after Execute() returns and checked in the existing finally before the spatial context block runs. I could move the spatial context code into the try after Execute(). But then an exception from the spatial context step would be caught by the schema catch and reported as a schema failure. Keeping it guarded in the finally changes the least. An exception thrown from ApplySpatialContext itself still propagates as before.

Disconnect must still happen on every path, including when the spatial context throws. So I wrap the whole apply section in an outer try/finally that calls fdoConn.Disconnect(). After that I return early when schemaApplied is false, so "Open Data Store" and activation never run. A test should check two cases. When Execute throws an FdoException, no spatial context is applied, Disconnect is still called, and the routine stops before reopening. On success, the spatial context is applied and the flow continues.